In SalesmanSalesSummaryReport, the loop that checks for recognised amount headers names its index `amountColumn`. That index actually points at the quantity column, and the amount header sits one column to the right. The name misleads readers. Rename it so the quantity/amount pairing reads correctly, with no change in behaviour.

The detection loop starts at column 3 and steps by 2. At each step it reads the header at index plus one, normalises it, and returns true when it matches AMT, AMT2, AMT3, AMT4 or AMT5. The comment says it uses the same quantity/amount stride as GetSalesmanPairs. That makes the loop index the quantity column and index plus one the amount column. Calling the index `amountColumn` and then reading `amountColumn + 1` as the amount header contradicts itself, and someone could "fix" the offset wrongly.

I'll rename the variable to `quantityColumn` in the initialiser, the bound check, the increment and the header lookup. I'm not touching the start index, the `+ 1 < columns.Count` bound or the header list, so the check returns the same results. I'd rather rename than restructure the loop to iterate amount columns directly, because keeping it parallel to GetSalesmanPairs is the point of the comment. This is purely a rename, so existing detection tests should pass unchanged. A test could still pin down that a sheet whose even-offset header is AMT2 is recognised.